Nearly every call to `DrawHolderScaled` in the frame and text rendering code wraps its position arguments in `(float)` casts. That includes the corner pieces of the coloured blocks, the window frame slices and the tier and socket badges in `TextStyle`. Every coordinate is an integer sum such as `x + width` or `y + height - 3`, so the casts only add noise and make long calls hard to read and check. Callers should be able to pass integer screen positions directly, and everything must still land on exactly the same pixels with the same anchor and alignment flags.

Right now each call site builds an integer position, such as `x + width`, `y + height`, `x + width - 3` or `PositionX + boxWidth / 2 + socket * 22 - socketOffset`, and casts it to float just before handing it to `DrawHolderScaled`. The sprite-sheet offsets, slice sizes and flags alongside those positions are already plain ints. That makes the float positions the odd ones out. It also explains why every block-drawing routine here reads as a wall of parentheses. In the coloured block routine, for example, the four 5px corner pieces and the two 6px strips all carry the same double cast.

The casts exist because the position parameters of `DrawHolderScaled` take floats. No caller shown uses a fractional position. Every value is integer arithmetic on layout fields. So the simplest fix is to let `DrawHolderScaled` accept integer x and y, then drop the casts at the call sites. I could keep the casts and just reformat, or wrap each call in a local helper per class. Neither removes the mismatch, and a helper would spread across `FrameRenderer` partials and `TextStyle` for no gain. I still need to check whether any caller elsewhere passes a genuinely fractional position. If one does, the safer move is an int overload next to the float one rather than changing the existing signature.

Behaviour has to stay identical. These coordinates are small screen values, so converting int to float is exact. If the method converts back to float internally, or rounds to pixels, the output should match. If I add an overload, I must make sure integer arguments resolve to the intended method. I also must not touch integer division such as `height / 2` or `boxWidth / 2`. That division happens before any conversion today and must keep doing so. The arithmetic itself moves unchanged, including the odd `- -78` style subtractions.

This touches every file that calls `DrawHolderScaled`: the block and box drawing in the `FrameRenderer` partials, `DrawWindowFrame` and its button and backdrop slices, and the badge and socket frames in `TextStyle`. There are probably more call sites beyond those. Once the parameter type changes, the compiler will flag any mismatch, and I should work through them all so no stray casts stay behind.

A test should draw a coloured block for a known `colorIndex` and record where each piece lands. Take colorIndex 2, whose corner rows the code comment gives as 40, 45, 50 and 55. The test should check that each corner sits at the expected pixel under its `AnchorBottom`, `AnchorRight`, `AlignRight` and `AlignBottom` flags. It should also check the strip at `x + 3, y + 3` and its opposite at `x + width - 3, y + height - 3`. A similar check on a tier badge and a special-socket frame would pin down the `TextStyle` side.